In GoogleAnalytics.TrackEvent, the local that holds the resolved screen name is called givenString. The name says nothing about what the value is, so the method is harder to read. It should carry a name that shows it is the event category sent to analytics. Behaviour stays the same.

TrackEvent resolves eventCategory through _instance.GetScreenName and stores the result in givenString. When value is 0, it builds an EventHitBuilder with category, action and label and logs it with no value. For any other value, negatives included, it calls the four-argument LogEvent overload. Both branches pass givenString as the category argument. Because the variable is a generic placeholder, a reader cannot tell it is the mapped category and not the caller's raw string. The same sort of vague names (fire, gos) are being renamed in the weapon classes elsewhere, so this fits that cleanup.

I rename it to category and update both call sites: the SetEventCategory call and the LogEvent call. I keep the value==0 branching and the comment above it. Nothing outside the method refers to the local, so no other code needs to change. The rename alters no behaviour, so no new test is needed. An existing check that both branches send the screen-name-mapped category would still apply.